Merging two achievement saves, for example local progress against a cloud copy, does not work reliably. Merging reads from the live state objects instead of the saved state data, and those objects are probably not present on data rebuilt from JSON. Cleanup destroys only the state components and leaves their game objects behind. Loading achievement JSON also accepts whatever .NET type the data names. The wanted outcome: merging two saves keeps the best progress from each (the higher count, and any unlock), cleanup removes the whole objects, and loading accepts only the achievement types that saving writes.

Today `AchievementStateData.Merge` calls `currentState.Data.Merge(...)` and `lastViewedState.Data.Merge(...)`, going through the state objects. The service-level merge looks up the matching achievement with `achievement.currentState.achievementID`. On an `AchievementServiceData` produced by `CreateDataFromJSON`, those object references are probably null, because the JSON holds the data objects. So merging two deserialised saves fails or acts on the wrong thing. I'll switch everything to `currentStateData`, `lastViewedStateData` and `currentStateData.achievementID`. The existing null check on `otherState.lastViewedStateData` stays. I'm not rebuilding the state objects before merging, because the data already carries the ID and progress that merge needs.

The dispose loop calls `DestroyImmediate` on `currentState` and `lastViewedState` themselves. That removes only the components, so the game objects created for them stay in the scene. Destroying `.gameObject` instead removes both. The null guard on `lastViewedState` stays, since that state is optional.

Deserialisation uses `TypeNameHandling.All`, so the JSON picks the concrete types. That has to stay, because `CountableAchievementData` must come back as itself and not as plain `AchievementData`. Dropping the type names would lose that. So I'll keep them and add a binder derived from `DefaultSerializationBinder`. It resolves the type as usual and then accepts only `AchievementServiceData`, `List<AchievementStateData>`, `AchievementStateData`, `AchievementData` and `CountableAchievementData`. Anything else throws a `JsonSerializationException` naming the type. If a new achievement data subclass is added later, it has to go on that list too, or its saves will stop loading.

The test should build two saves from the repo, one with count 7 and the one-off not done, the other with count 3 and the one-off done. It should run them through `MergeData` and reload the result with `CreateDataFromJSON`. It then checks that the count is 7 and the one-off is complete. That covers the merge path, the ID lookup and the binder accepting every type that `ToJSON` writes.